The coupon detail page is built entirely in code and currently does not build cleanly. Its star rating and comment box are also not fully wired up. Tapping a star should light that star and every star before it and dim the rest. The chosen count, from 1 to 5, should be what the OK button sends when the user submits the rating through CalificaCuponCommand. Typing a comment should keep working through its existing binding. Without this, users cannot rate a coupon, and the page blocks the build.

Right now okButton is a local variable inside the method that builds the popup grid, so nothing outside that method can change its CommandParameter. The five star ImageButtons are also not kept anywhere a handler could reach them. The star and editor construction probably already attach handlers named s1_Clicked and Editor_TextChanged, but neither method exists, so the page fails to compile. Two other things probably also break the build. The usings for cylaza.Extensions and cylaza.Models may not resolve, since the view models use cylaza.Model. The bare Layout in the spinner's PaddingProperty call appears to be ambiguous.

I will make okButton and s1 through s5 fields. One shared click handler will find the tapped star with Array.IndexOf over the five fields and add one to get the rating. It will set opacity to 1 for stars below that rating and 0.3 for the others, then put the rating in okButton.CommandParameter. Binding a rating property on the view model would also work, but the command already takes its value as a parameter, so setting the parameter directly is the smaller change. The editor handler can stay empty, because the text reaches Comentarios through its binding and the view model validates it. I will fully qualify Xamarin.Forms.Layout and drop the two usings. I still need to check that the star-creation code assigns each ImageButton to its field and attaches s1_Clicked to all five.

If the sender is not one of the fields, IndexOf returns -1. The rating would then be 0, every star would dim, and the parameter would be 0. That case should not arise once the fields are assigned. A test should check three things: tapping the third star gives full opacity to the first three, 0.3 to the last two, and a CommandParameter of 3; tapping the first star gives 1; and tapping a lower star after a higher one dims the stars above it again.